Peers that only understand localized text are treated as if they also have the charcoal kiln's extra woods. The server then sends those woods to clients that cannot handle them. Extra wood should go only to peers that actually have the feature, and our own clients should say so in their hello.

Right now ExtraWoodFeature is 1, the same bit as TextFeature. Any hello with the text bit therefore passes the extra-wood check. A peer on the current Protocol that speaks TextRpc but lacks the kiln woods gets them anyway. ClientFeatures also never sets a bit of its own for extra wood. Our hello only claims it by accident, through the shared bit. The fix is to give extra wood its own bit and advertise it in ClientFeatures. StatsFeature already uses 2, so the next free power of two is 4. I'm not bumping Protocol instead, because that would strip every feature from older clients, not just this one.

A test should show that a hello carrying only Net.TextFeature leaves the foreign chest's Frostwood x3 alone, even after the wait. A later hello with Net.ClientFeatures should then let the server hand the wood over and empty the chest. I still need to check every place that tests the extra-wood bit, to make sure each one reads the named constant rather than a literal 1.